The UX views no longer compile because the domain's `Timeframes` enum now uses names like `h1`, `h4`, `D` and `W`, and `BrokerIds` has merged its IB entries into one. The chart view, and the others, should build again against the current domain names, and loading behaviour should stay unchanged.

When a broker is set, this view fetches four timeframes one after another (2000 candles each, ending now) and stores them on the instrument. The chart then opens on the first entry in the list. That list is built from `Timeframes.H1`, `H4`, `D1` and `W1`, and those members no longer exist on the enum, so the view does not compile. The domain names are now `h1`, `h4`, `D` and `W`. I will map them one to one, keeping the order, so hourly is still first and the chart still opens on it. I will also lowercase the reference in the summary comment.

I don't want to add aliases to the enum. Other views are being renamed in the same pass: `Timeframes.m30`, `m1`, `D`, a single `BrokerIds.InteractiveBrokers`, `OANDA`, and the async `GetCandles` that returns `OHLCEntry`. So the domain names are the target. The path without a broker uses the instrument's main timeframe and is not touched. A quick check after building: with a broker, the four timeframes are fetched in order h1, h4, D, W, and the chart opens on h1.